The language fallback in getSystemLanguage reads the device language three times within one long condition, which makes it hard to read and maintain. Tidy this so the device language is fetched once and the Chinese-variant check reads cleanly, with the behaviour left unchanged.

Today getSystemLanguage first looks at the "language" key in PlayerPrefs. If the stored value is English or Chinese, it returns that. Otherwise it falls back to Application.systemLanguage and maps Chinese, ChineseSimplified and ChineseTraditional to Chinese, and anything else to English. The problem is readability. The fallback condition calls Application.systemLanguage three times in a single long line, so the actual intent, "any Chinese variant counts as Chinese", is hard to see.

I'll read the device language once into a local called device and compare against that. I considered a helper or a switch, but for three comparisons a local is enough, and it keeps the method's structure as it is. The local is assigned before the PlayerPrefs checks, so it is read even when a stored preference wins. That read is cheap and has no side effects, so it's acceptable. Nothing else depends on this change. A test should confirm that a stored preference still wins, that each Chinese variant maps to Chinese, and that any other language falls back to English.